In the Add Friends screen, each listed player's "add friend" button loses its name and is renamed to that player's name. Later lookups and clicks on that button then fail. The button should keep its name while the friend request still sends the right player's name and id.

When GameAddFriends fills each row, it writes friendsName[i] into the Button component's name. In Unity, a component's name is its GameObject's name, so the "AddFriendButton" object is renamed to the player's name. Any later FindChild("AddFriendButton") on that row, or a click addressed by that name, no longer finds it. The send path then reads mm.name to fill "sName", so it works only because of that rename. The player's name is data and should not be stored in the object's identity.

I want a separate string field on Button to hold the player's name. The row setup writes to that field, and the send handler reads it when filling "sName", next to the existing id. Button probably needs that field declared, which I still need to check. A test should open Base_AddFriends, click AddFriendButton by name, and confirm the request arrives as a system mail to the target player from the sender's id.